The clan networking code decides alliance and war behaviour by comparing a relationship's state with bare integers such as 1, 2, 3, 4 and 5. Readers have to remember which number means a pending alliance, an alliance, a pending war, war or ceasefire, and a wrong digit in one check would quietly break alliances, wars or raids. I want every one of these checks, transitions and notifications to use readable names for the relationship states, so the code says what it means. Behaviour must stay exactly the same, including the "no relationship" value 0.

Today the networking class treats a relationship's State as a raw int everywhere. Alliance offers write 1 with an expiry, acceptance writes 2, war offers write 3, accepting war writes 4, and ending a war writes 5 with a ceasefire expiry. The readers match: the ally check tests State == 2, the war and raid gates test State against 4, the response handlers test pending.State against 1 or 3, and the incoming-notice validator switches on 5, 4, 3, 2, 1 and 0 to pair each state with its allowed action and signer. A few comments spell out "state 4 (war)" or "ceasefire (5)", which shows the numbers are hard to read without help.

Nothing is broken as far as I can tell. The issue is that the same meaning is spelled as a digit in dozens of places, including the crossing-offer tie-breakers, the expiry sweep that picks between "alliance-offer-cancelled", "war-offer-cancelled" and "war-ended", and the receiver that marks offers as Incoming when the state is 1 or 3. One wrong digit in any of these would pass a glance review.

I'll use named values on ClanRoster.Relationship — Pending, Allied, WarPending, AtWar and Ceasefire — for every comparison, every SetRelationship call that sets a live state, and every NotifyAlliance call. Since nothing outside this class needs editing, those names probably already exist on the nested type, but I still need to confirm that they are compile-time constants of int type with the values 1 through 5. The switch in the notice validator uses them as case patterns, so it will not compile if they are static readonly fields or an enum. An enum would also mean changing the State field and the int parameters of SetRelationship and NotifyAlliance, and probably how the state is stored on the root. That is a larger job than renaming comparisons, so I'm keeping int constants.

I am leaving 0 as a literal. It means "no relationship / cleared" and is used with SetRelationship(…, 0, 0L, false), as a switch arm, and in the ternary that notifies either Ceasefire or 0 after a war ends. Mixing a named constant with a literal 0 in that ternary is fine because both are int. I'm also careful that every comparison keeps its exact direction: != AtWar stays != AtWar in the raid and damage gates, and the Incoming checks on Pending and WarPending stay where they are.

The existing comments that mention "(4)" and "(5)" can stay for now, since they still match the constants. They could be trimmed later, but this change should touch only the state values.

Since this is meant to change nothing, the tests should pin the state machine end to end. An alliance offer stores Pending on the source and an Incoming Pending on the target. Accepting stores Allied and clears trade sharing. A war offer stores WarPending, and accepting with PvP on stores AtWar. Ending a war stores Ceasefire with an expiry and clears any active raid. Cancelling a pending war offer returns to 0. Crossing offers must still resolve by ordinal clan-ID order. Expired notices must map Pending to "alliance-offer-cancelled", WarPending to "war-offer-cancelled", and anything else to "war-ended". The validator must still reject a state/action pair signed by the wrong founder.